Two test classes each contain their own copy of the code that runs the host as a separate process on a saved game and stops it the way Ctrl+C does. The copies have already drifted: they wait a different number of seconds, and only one checks the output. One shared way to do this is wanted, so both tests behave the same.

In ProgressJobsTests, the energy test starts "dotnet Host.dll" with PLAYER_PREFS_FILE and GAME_SERVER_URL set. It reads stdout until a line starting with "Level loaded: MainRoom" appears, sleeps 4000 ms, sends kill -INT, drains the output and waits for the process to exit. StartTests does the same but sleeps 6000 ms and asserts that the remaining output contains no "Exception". The fixture already provides ServerUrl and the server, so it is the natural place for this. I'll add a RunHost(prefsFile) method to GameFixture that returns the output printed after the main room loads. That lets StartTests keep its assertion and lets the progress test ignore the result.

Both tests will then wait 6000 ms. For the progress test, that means the host runs a little longer than before. Its assertions should probably be checked to make sure they still hold, since the expected energy is tied to elapsed time. Once the process code is gone, each test file no longer needs System.Diagnostics or System.Threading, and the fixture does. The existing assertions remain the tests for this.